When an account is selected whose check register is empty, pressing Edit or Edit Monthly in the check register form does not show the usual "select an account with transactions" error message. Both buttons should show their existing message and open no edit form, because there is nothing to edit.

Right now the edit handlers for dgCheckRegister and dgMonthlyTransactions only refuse when CurrentRowIndex is -1. The comment says this means no account is selected. A selected account with no transactions can probably still leave CurrentRowIndex at 0 rather than -1, so the guard lets the click through. The handler then goes on as if a row exists and would try to open an edit form for a transaction that isn't there. I'll keep the -1 check and add a second condition with OrElse: the grid's DataSource, cast to DataTable, has Rows.Count = 0. OrElse means the cast is skipped when no row is current. This assumes DataSource is always a DataTable once a row index is set, which I should confirm where the grids are bound.

Both handlers need the same fix, and each keeps its own message text, which differs in capitalisation. The test should delete the transactions for one account, then press btnEdit and btnEditMonthly. It should assert the exact messages, that the register form stays visible, and that no frmEditTransaction or frmEditMonthlyTransaction is open afterward.